The report viewer test fails depending on which tests ran before it. The multi-chart's chart lives for the whole program. Another test can leave it on a symbol list's bars, and then AAPL's 300 bars never arrive. The test should see the data server's bars, as a freshly started program would, whatever ran earlier.

Right now the test opens report.xlsx in the viewer and selects cell A2. After that it fetches the single chart from SecurityChartManager's MultipleChartControl and checks the symbol, the MAIN|MACD(12,26,9) areas and a bar count of 300. The chart is a long-lived singleton, and its panel probably picks the last used list. So a data manager set by an earlier test carries over, and selecting A2 loads AAPL from the wrong source. The test then depends on the order tests run in.

The fix is to get the chart before the selection and call SetDataManager on it with a fresh EREODPriceDataProvider's DataManager. That recreates a new program's state without touching shared setup or other tests. I could instead reset the state in the other tests' teardown, but I don't know which test leaves it behind, and that approach would break again. The assertion stays the same. A short comment should explain the reset.